The test file in CALVILIO.POS.Server.Tests has accumulated a long list of using directives, most of which no test references anymore: diagnostics, IO, HTTP, regex, Windsor, persistence, SQL client, configuration, restaurant and warehouse domains, and more. These add warnings and noise, and they make the file look tied to projects it does not use. The header should list only the namespaces the tests actually need, with test behaviour unchanged.

At the moment the file imports System.Diagnostics, System.IO, System.Net.Http, System.Text.RegularExpressions, Castle.Windsor, Microsoft.Data.SqlClient, CALVILIO.Stack.Persistence, and a group of CALVILIO.POS namespaces: Domain (Accounting, Catalogue, Restaurant, Warehouse), Infrastructure (Configuration, Configuration.Impl, Extensions, Http), Server.Services and its Impl, Common.Restaurant, and Bus.Common.DTOs. The remaining code probably only uses the Bus sales messages and DTOs, Common.Exceptions, Common.Documents, System, System.Linq and Xunit. Stale imports like these usually build up as tests get moved or rewritten. They compile, but they cause IDE warnings and hide what the tests really depend on.

I am only removing directives, not reorganising or rewriting anything. The main risk is extension methods. If anything in the body uses an extension method from Infrastructure.Extensions or from one of the Domain namespaces, removing that namespace breaks the build, or in a bad case lets a different overload resolve. So I still need to check the body carefully and rebuild. No test behaviour should change. Building the project and running the existing tests, which should all still pass, is enough to confirm that.